UDP streams only get host-name resolution when they are built through TransportStreamFactory. Its private helper turns a name into an IPv4 address before setting AddressSend. Any other code that sets UdpCommStream.AddressSend to a host name fails, because the setter only parses literal IP addresses. Setting a UDP stream's send address to a host name should work wherever it is set, matching how the TCP client resolves its connect address.

Today TransportStreamFactory.Create for Protocols.UDP passes networkOptions.AddressOrName through ResolveAddress. That helper returns empty or already-parseable values unchanged. For a host name it calls Dns.GetHostEntry and takes the first InterNetwork address. The UdpCommStream.AddressSend setter itself calls IPAddress.Parse, so a name works only on the factory path. I'm moving the resolution into the setter's non-empty branch: it tries IPAddress.TryParse and otherwise falls back to the DNS lookup with the same first-IPv4 rule. The factory then assigns AddressOrName straight through, which lets ResolveAddress and its System.Linq, System.Net and System.Net.Sockets usings go. The setter's file probably needs those usings, so I'll check.

The setter already has its own branch for empty values, so dropping the factory's null/empty guard should be fine, though I'll confirm that branch covers null as well. Behaviour stays the same when a name has no IPv4 address: First still throws, now from the setter. Tests should check that a name assigned directly to AddressSend resolves to an IPv4 address, that a literal address is kept exactly, and that the factory's UDP path gives the same result as before.